When a new SuccessFactors OData V4 table is opened for maintenance, its EntitySet dropdown does not work. With no entity typed yet, building the list fails instead of offering every entity set. Even once the metadata has been read, the list is not kept, so nothing useful is offered. The V2 table has the same empty-entity problem. Users should see the entity sets from the connection's metadata as soon as the connection is set. They should be able to narrow the list with star patterns, and should never get an error just because the field is still blank.

The V4 dropdown's value list picks a filter with a Select Case True over the resolved Entity text. It resolves DCMF.DXCP(Entity, DXStatementsOnly) and calls StartsWith and EndsWith on it directly. On a fresh table Entity is Nothing, so the first Case throws before the Case Else, which would have offered the whole cached list. InitializeValuesAsync has two more faults. It casts DXObject to BLT_SuccessFactors_ODATA, the V2 class, although this dropdown serves BLT_SuccessFactors_ODATAV4. Because the condition joins its parts with And rather than AndAlso, that cast runs even when _cachedValues is Nothing, so every call fails. The method also ends its fetch branch by setting _cachedValues back to Nothing after the Try block, which discards whatever was just loaded.

I wrap each test expression in DXC.NZ(..., "") so a missing entity reads as an empty string. An empty string matches neither star test and falls through to the unfiltered list, which is what a blank field should mean. I could add an IsNullOrEmpty guard in front of the Select Case instead, but NZ keeps the existing branch order and matches the style of the sibling V2 dropdown. The bodies of the star branches can stay as they are, because they run only when their Case matched, and that needs a non-empty string. I correct the cast to BLT_SuccessFactors_ODATAV4 and drop the trailing reset of _cachedValues so the fetched names survive for the converter to use.

Other places need the same care. The V2 dropdown gets the same NZ treatment, and so does its Import check for "$metadata". The V4 URL builder splits the Entity text on "/" and needs NZ so a blank entity yields just the service root. The V2 entity-list fetch should return Nothing, not an empty list, when the metadata read fails. That way the dropdown fetches again after the connection is fixed and does not hold on to an empty result. The V4 table also needs something to start loading. I give it a PrepareForMaintenance override that starts InitializeValuesAsync in the background without waiting. The V4 dropdown has no other point where the fetch begins before the grid asks for values.

On edge cases: a lone "*" makes both star tests true and trims to empty, so the contains-filter keeps everything. A pattern with no star also shows everything. The fetch runs in the background, so a test has to wait for the tracked work to finish before it reads the standard values.

Tests should open a new table through PrepareForMaintenance and read the EntitySet converter's standard values from a real PropertyGrid against the replacement server. For V2, the list should be empty while the connection URL is unset. Once the connection is set it should be exactly EmpJob and User, and importing the chosen entity should return rows. A matching V4 test should show the entity sets offered for a new table with a blank Entity.